The cdxml processors still use the old LineCap member names, SQUARE, Flat and LINE_CAP_ROUND. These no longer match the LineCap enum's naming, so arrow and spline configurations don't compile cleanly. Bring the cdxml processors in line with the enum's current members while keeping the drawn caps the same.

In this processor, the dashed spline configuration and GetCurvedEquilibriumArrowConfiguration both set shapeConfig.LineCap to LineCap.SQUARE. That screaming-case name is out of step with how LineCap is written elsewhere. The sibling processors have the same problem with LineCap.Flat and LineCap.LINE_CAP_ROUND. The enum's members now look to be Square, Butt and Round. I will rename the references here to LineCap.Square. Because the intent stays a square cap, stroke geometry and dash behaviour should not change. Flat has no same-named counterpart, so in the other processor I will use Butt, which is the equivalent flat cap.

I am not adding aliases back into the enum. Two spellings for one cap would only invite more drift. Other files need the same treatment: the Round rename, plus the related swap from extension-style calls such as EqualsIgnoreCase and Offset over to StringUtils and GeometricOperations. A test should check that curved equilibrium arrows and dashed splines still come out with a square cap.